The settings tests reset shared global state by hand. They clear the pending Win32 message list, null out FormFactory's settings and skin forms, re-register a null main form and dispose the form. Every test class repeats its own variant of this cleanup. Setup and teardown should be handled the same way in all test classes, so that tests stay isolated and new tests don't copy fragile cleanup code.

Right now SettingsTests builds a MainForm, registers it with `new FormFactory(m_form)`, grabs CWin32Msg's private static `s_listWait` through reflection and clears it. In Dispose it clears the list again, sets `FormFactory.s_FormSkin` and `s_FormSetting` to null, calls `new FormFactory(null)` and disposes the form. SyncTests and TagsTests each reset a different subset of this by hand, so any static that one class forgets leaks into the next test. I'm moving all of it into one TestApp object that every test class holds as a field and disposes in Dispose. Other classes such as EditorTests and StartTests can then rely on the same reset.

For this class that means adding `m_app` as a field and reducing Dispose to `m_app.Dispose()`. I still keep `m_msgs` because the tests read it. Dropping the `Clear()` from the constructor is only correct if TestApp resets `s_listWait`, both when it is created and when it is disposed. It also has to null those FormFactory forms and dispose the registered main form. I need to check both of those against TestApp. The settings tests should pass unchanged, and they should no longer see messages or forms left over from earlier tests.